The wrong-password test only checks the connection object on its own. It builds a Connection directly and watches the slot's state events. It never drives the terminal the way a user does, so it says nothing about what the application does when someone opens a new window from the menu and types a bad password in the connect dialog. I want the test to cover that path. The denial must show up in the terminal's error log, the window must not sync, and closing that window must leave only the main window open.

Today WrongPasswordIsDenied creates a Connection on the UI thread with a "wrong" password and hooks evhSlotStateChanged. It waits for three states: Connecting, AccessDenied with the server's message, then Disconnected. After that it asserts the connection is not Synchronized. That proves the protocol layer reports the refusal. It skips everything a real user touches: the "menuItemNewWindow" menu, the ConnectForm, the error reporting, and the window bookkeeping in Program.AppContext.MainForms.

I'll drive it through terminal.Answer instead, the same way the other new suite tests answer dialogs. When a ConnectForm appears, Terminal.connect fills it with "wrong". A dialog titled "Выход" gets DialogResult.Yes, which is "close the window", because closing the denied window probably asks this. The test clicks the menu item and takes the last MainForm as the new window. It then waits until ErrorManager.Errors holds "Доступ запрещен: 'Неверный логин или пароль'". I check the logged message rather than the raw slot states because the logged message is what the user actually sees.

There are some edge cases. Answer must be reset in a finally block, or later tests will get their dialogs answered by this handler. ErrorManager.Errors is read on the UI thread via OnUi so the read can't race the UI. After closing the denied window, the test must confirm MainForms is exactly the original terminal.MainForm, so a failed login leaves no orphan window behind. The new usings are System.Windows.Forms for DialogResult and SysaNo.Errors for ErrorManager.